When a level is won with only one or two stars, the star area never reports that its entry animation has finished, so whatever waits on that completion callback never runs. The callback should fire exactly once, when the last earned star lands, whether one, two or three stars are earned.

The star area animates star1 unconditionally, star2 only when starCount > 1, and a third star when starCount > 2. StarEnterAnimatoin takes an optional completion action, but the calls for star1 and star2 pass none. animCompleteCallBack is probably handed only to the third star's animation, so with fewer than three stars nothing ever calls it. That still needs a quick look. Either way, the end of the sequence is tied to a star that may never animate.

I could call the callback from a separate delay after the loop, but that would drift from the real animation timing. Passing it to every star would make it fire several times. Instead, each call gets animCompleteCallBack only when that star is the last one earned: star1 when starCount > 1 is false, star2 when starCount > 2 is false, and null otherwise. The third star's call should keep passing the callback. A test should call SetStarCount with one, two and three stars, let the animations run, and check that the callback count goes up by exactly one each time.